The countdown car UI gets built with every piece at its default position. The car, the garage door and both target markers all sit on the same spot, so the car has nowhere to drive. It should look like it did in the game: along the bottom of the screen, the car starts at the right and drives left to the garage door in a normal game. In an endurance game it carries on past the door to the left edge. This makes the car's travel and crash visible and testable.

Right now the setup for CountdownUICar creates the GarageDoor, Car, EnduranceTarget and NormalTarget objects under the countdownUIObject with Ui and never positions them. So all four probably sit at the origin. The car's start, the normal target and the endurance target coincide, so any movement CountdownUICar does between them collapses to nothing. I want a small local helper that creates the RectTransform and sets its localPosition in one step. That keeps the four placements together and readable, instead of repeating the cast and the assignment four times. I'll put them all at y of -600, along the bottom. The car goes at x 300, the garage door at -200, the normal target at -150 just short of the door, and the endurance target at -300 past it. The ordering matters more than the exact numbers: the car must start to the right of the normal target, and the endurance target must lie further left than the door.

The play test should check motion and not only end state. A couple of seconds into the countdown, the car's anchoredPosition.x should lie strictly between the normal target and its start, using a margin of 1 on each side, and the sprite should still be "Car". After the rest of the wait it should show "CrashedCar". The existing checks for the results and the lives count stay in place after that.